The IrisMA SDK does not compile. Its partial class files hold a second copy of ProcessNotificationsAsync next to the newer version that checks for sequence gaps, and they carry `using` directives that point at things that no longer resolve. The build should succeed with exactly one notification processor, the newer one.

This file holds an older ProcessNotificationsAsync. It loops until the token is cancelled and hands each item to ProcessSingleNotificationAsync. Another partial file of IrisMA, probably IrisMA.7.cs, defines the newer method with the sequence-gap check, so the compiler sees two members with the same signature. The file also has `using static IxveTo.Sdk.FanMode`, which probably no longer resolves or is unused. Deleting the older body would work too, but I would rather keep it out of the build under an IXVETO_REPEATED_COPY guard. The sibling files handle their stale duplicates the same way: GetFirmwareStatusAsync, ListenForDiscoveryMessagesAsync and UpdateFwOfflineAsync. The guard keeps the text for reference, and the comment says which copy is the live one.

ProcessSingleNotificationAsync stays outside the guard because the newer loop probably still calls it. I should check that nothing else in this file references the FanMode static import. I also need to confirm that no build configuration defines IXVETO_REPEATED_COPY. The test is that the project builds, and that notifications go through the sequence-gap version: a skipped sequence number should be detected, and in-order notifications should still reach ProcessSingleNotificationAsync.